When a spin wins free spins, today they do not play on by themselves the way a feature's respins do. The same holds when the free spins come out of a mini game. Free spins should run on their own at the bet of the spin that won them. A bet change made during the chain should only take effect on the next normal spin. Once the free spins end, the normal spin controls, autospin included, should be back.

Right now PostspinFinished only schedules PlayRespin when the next token is RESPIN, and PlayRespin checks for RESPIN too. A FREESPIN token just sits there waiting for the player. SelectBet also changes spinBetLevel and currentPlayPrice whenever the machine isn't spinning. So a bet change between free spins would reprice the rest of the chain. I'll add a ChainQueued check that covers both RESPIN and FREESPIN. It drives the autoplay and also guards SelectBet, so the chain keeps the bet that won it. On the reels side, the end of free spins calls EndFreeSpin but apparently doesn't restore the spin results UI. I'll also call GameControlUI.FinishSpinResults there, which should bring the controls back, though that still needs a look.

The tests need a helper that runs frames until the next token is NORMAL and the reels are Idle. In MachineTests I'll fill the reels with free-spin symbols, change the bet with DoubleBet mid-chain, and check three things: the chain spends ten spins at the old price, the credits change only by the chain's wins, and the next normal spin costs double. The mini-game test goes through the Buffalo hunt and its free spins. After that it checks the tokens are gone, the credits match, AutoSpin is active and a normal spin charges the price again.